On the rubros (article categories) page, the form opens in edit mode by default even when nothing has been chosen for editing. After a new rubro is created, the fields keep the values just saved. The form should start in create mode and clear after each successful creation, so the next entry starts blank.

Right now `isEdit` starts as true, so the component treats its empty `rubro` as an existing record before the user has picked anything to edit. The save path probably branches on `isEdit`, which means the first submit could go down the update route instead of the create route. Starting `isEdit` at false makes the default state match what is on screen, a fresh form for a new rubro.

In the create branch, after the POST to "api/rubrosarticulos" succeeds, `rubro` still holds the values just sent, so a second submit would post a duplicate. I reset it to a new `RubroFormModel`. I keep `IdGrupo` set to `GrupoId` when `GrupoId` > 0, otherwise null, so the form stays tied to the current group rather than losing that context. The update branch is left alone. A test should check that the form starts in create mode, that after a create the fields are empty except `IdGrupo`, and that a failed POST leaves the input in place.